Closing a note asks "Soll die Notiz geschlossen werden?", but answering Yes probably never deletes it. The check compares the dialog's answer against a value a Yes reply likely never produces. Confirming should delete the note; declining should leave it in place.

LoescheNotiz calls Basisform.MsgShow with msgTyp.Frage and msgButton.JaNein. It only goes on to read pnlNotizID and call clsSQL.DS_Loeschen on "tblNotizen" when the result equals DialogResult.None. Elsewhere in the project the same Ja/Nein check is written against DialogResult.None, DialogResult.Yes, cyvolorResult.Ja or msgResult.Ja. Those can't all be right. The other call sites are moving to cyvolorResult.Yes, which suggests MsgShow now returns cyvolorResult. So comparing to DialogResult.None probably either fails to compile or never matches a Yes answer.

Reading the result as None is the wrong idea, so I won't keep it. I'll compare against cyvolorResult.Yes, which the other confirmations are moving to. The note must still be deleted only on Yes. A No answer, or closing the dialog, should skip the try block. A test should show that Yes deletes the record and No keeps it. I still need to check that no other MsgShow callers compare against the old result types.